Several names in the main screen's code no longer say what they hold or do. The CSV import check keeps the per-row field count in a variable called "recordCount". The handler that runs when a child form closes is named as if it were a button click. The dialog opened from MenuItem26 is called an Excel transfer, though it opens the sender (差出人) dialog. The detail dialog variable carries an unrelated name. These misleading names make the code hard to follow and invite mistakes. The names should match what the code does, and behaviour should stay exactly the same.

The import check reads the first row's field count from csvWkList.GetRow() and compares every row from 1 to fDataMax against it, refusing a ragged file. The local variable holds a field count, but it is named recordCount, and that reads like a number of rows. Renaming it to fieldCount makes the comparison say what it means, and the comment above it already speaks of field count. ChildButton_Click takes a FormClosingEventArgs and is called from sapIng_FormClosing. It handles a form closing, not a click, so ChildForm_FormClosing is the honest name. Because it is public and called from another form, that caller has to be renamed at the same time or the build breaks. I should also search the project for any other callers or designer wiring that use the old name.

In the MenuItem26 case, the comment says Excel transfer and the variable is dlgXLS. But the case builds a sapD110, sets fSndCd from the selected tree node, and shows it. That is the sender dialog, so the comment becomes 差出人登録 and the variable becomes dlgSender. The sapD120 variable dlgKanshu gets a neutral name, dlgDetail. I am deliberately doing only renames here. Restructuring the switch or the import loop would mix behaviour changes into a cleanup.

The same cleanup runs through related files: Terget becomes Target, the sapYbm_Resize and sapPrint_Load handlers get their own form names, and the S-side paint parameters stop reusing the A names. There is no logic change, so a test mainly needs to confirm behaviour is unchanged. A ragged CSV should still be refused before any data changes. Closing a child form should still run EndMessageDsp. MenuItem26 should still open sapD110 with the selected node's code.